The NPR recognition action class in the video actions cannot move across the native boundary. Code that has to hand one of these plate recognitions to the native PLC layer, or read one back from it, has no supported way to do so. Several sibling action types are gaining the same ability at the same time. Recognitions should survive a native round trip with every field intact: plate number, country, channel, timestamp, zone rectangle, restriction, category, speed, direction, zone index, type and weight, plus the action's properties. A native action of a different kind must not be mistaken for a recognition.

GCore_Action_NPRRecognition exposes its data through properties such as aPlateNo, aCountry, aChannel, aTimeStamp, aZoneRect, aRestriction, aCategory, aSpeed, aDirection, aZoneIndex, aType and aWeight. Nothing in the class builds an ElleviaPLC.CElleviaAction from those values, and nothing decodes one back. Sibling classes are getting the same pair of conversions: NPRRawData, GTectVMXAlarm, GTectVMXAlarmFinished and LogNPRRecognition. This class needs to match them so callers can treat every action the same way.

I follow the pattern the siblings use. ToNativeAction overrides the base member. It asks Module1.CreateNativeAction for a native action and, only if that returns non-null, sets one named parameter per field through Module1.SetParameter. The enum aRestriction is cast to int. The static FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_NPRRecognition and returns null for any other code. It then reads each parameter back through the typed getters: GetString, GetMediaChannel, GetDateTime, GetRect and GetInt32, casting the restriction back to ElleviaPlcNPRRestriction. It passes these to the existing constructor and copies Properties with GetPropertiesFromNativeAction. I use the shared Module1 helpers rather than writing marshalling code in the class, so that parameter naming and type handling stay the same across all actions.

Edge cases. TimeStamp, Restriction, Speed, Direction, ZoneIndex and Weight are non-nullable in this class, unlike the nullable fields in LogNPRRecognition. I collapse missing values with GetValueOrDefault, so an absent parameter comes back as a zero or default value rather than an error. That means a missing Restriction decodes to whatever enum value has 0. Parameter names have to match the native side exactly, and I should check that they do. The order of the constructor arguments also has to match the constructor's signature. It is probably plate, country, channel, timestamp, rect, restriction, category, speed, direction, zone index, type, weight, but I need to confirm it.

A test should round-trip a fully populated recognition and compare every field and the Properties. It should also check the non-trivial restriction enum value and a non-empty ZoneRect. A second test should confirm that FromNativeAction returns null when given a native action of another kind, for example NPRRawData. The dispatcher that maps native action codes to wrapper types probably needs a look, to make sure it routes to this new factory.